Several problems in the main window. A connection that lasts more than a day shows the wrong hour count in its tooltip, because the hours start again from zero after 24. A settings save that fails shows its error messages but the caller is not told it failed. And the reconnection timer can outlive the window it calls back into.

The tooltip text builds its "for {1} hrs" part from onlineTimeSpan.Hours. That is only the hours component of the TimeSpan, so a 26-hour connection reads as 2 hours. Casting TotalHours to int gives the full, whole number of hours. Minutes and Seconds stay as components, which is right once hours carries everything above them. I fix both the IP-address format and the serial-port format. A test should check a span above 24 hours, and a span of exactly 24 hours, which must read 24 and not 0.

In the settings save, the catch shows "Could not save settings" and ex.Message and then falls through. It probably reaches a success return after the finally block. Returning false from the catch keeps the finally cleanup and tells the caller that the save failed. In Dispose, the reconnectionTimer is probably not held in the components container, so it is not cleaned up there. Its callbacks touch this window, so I dispose it when disposing is true, separately from the components check. The settings dialog elsewhere also gets its SaveFileDialog disposed.